The handler that keeps favourite-place cards in sync with the shared favourites list is called OnShardLocationUpdated. "Shard" is a typo for "Shared", and it makes the code harder to read and search. Rename it so the name says what it handles.

Right now the favourites component subscribes OnShardLocationUpdated to FavoritePlacesManager.Instance.OnListChanged after InitializeFavoritePlaces runs. OnDestroy unsubscribes it. The handler is defined in another part of the class and switches on the NetworkListEvent type to add, remove or rebuild cards for shared favourites. The comment on it even calls them "shared favourites", so "Shard" is a misspelling and not some sharding concept. Anyone grepping for "Shared" misses it.

I'll rename it to OnSharedLocationUpdated at the definition and at both the += and -= sites. The names have to match exactly: if subscribe and unsubscribe ever point at different methods, the -= silently removes nothing and the handler leaks. Behaviour otherwise stays the same, including the unconditional unsubscribe in OnDestroy. I should still search the project for any other references to the old name. No new test is needed beyond a successful compile, which catches any site I missed.